A variable element marked Private loses that flag when it is serialized and read back. Cloning is one example: the copy comes back non-private. Copied or persisted variables should keep their Private setting, so that hidden variables do not silently become visible.

VariableElement's serialization constructor reads only _type and _defaultValue from the SerializationInfo, and GetObjectData writes only those same two fields. _private is never written and never read, so any round trip leaves it at its default of false. A comment in the constructor even notes this. The test names NodeCloner.Clone, which probably goes through this binary serialization path. That would be why a cloned private variable loses its flag.

The fix is to write _private with info.AddValue in GetObjectData and read it back with info.GetBoolean in the constructor. The stale comment then goes away. One concern is old streams that never stored _private: GetBoolean would throw on them. Whether anything persists these binary blobs long-term still needs a look. A test should create a VariableElement, set Private to true, clone it, and assert the clone is still private.